The scene set-up code for the `Scenes` partial class repeats the same small patterns file after file. Labels get created and then have their text set on a second line. Numbered inspector fields are filled through reflection calls typed out in full. Click-wired buttons are built by local helpers defined inside individual scene builders. I want these patterns shared in one place, so that each scene file reads as a short description of its wiring and the copies cannot drift apart.

In this file the album builder fills the `album0`, `album1`… sticker arrays with `typeof(Album).GetField(...).SetValue`. It creates the sticker price label and assigns its text to "10" on a separate line. The counter builder makes each price label, sets its text, and then stores it through `counter.GetType().GetField("price" + slot)`. A local `Button` function adds one `EventDelegate` per method name. Other scene files have the same shapes: `ServiceLabel`, the room and dressing buttons, food bonus labels, and the level and continue buttons. The duplication is the real problem. There is no bug.

I'll give the shared `Label` an optional text argument that defaults to empty, so existing callers get the same result. I'll add a shared `Set` helper that reflects on the target's runtime type, which matches both the `typeof(Album)` and the `GetType()` forms here. I'll also move `Button` to shared scope, together with a `Wire` helper for adding delegates to an existing button. Once the local `Button` is gone, the shared one has to keep the same signature and keep the order of the delegates, because click order matters. Tests should pin down that the label texts are unchanged, that the price slots are still `4 - prices.Length + i`, that every `album` field gets its stickers, and that the `albumButton` delegates stay "Init" then "CheckMoney" in that order.